The repair panel cannot be opened through the windows system because it is never registered with the UI installer. Repairing items from the game UI therefore does not work. The panel should be available like the other interface windows, such as the upgrade panel and the video-or-dublons popup.

This installer holds serialized references to many UI views: shop cells, the upgrade panel, the video-or-dublons popup, collector, fabric and others. It exposes each one to the windows system through BindInterfaceWindow. The repair panel view has no serialized field and no binding. Any window lookup for it, or any injection of it, will probably fail. The repair manager is being bound in the survival installer at the same time, so the view is the missing half.

I'll follow the existing pattern. A SerializeField of type Repair.RepairPanelView sits next to the other views, and it gets bound with BindInterfaceWindow next to the video-or-dublons popup. I'm not writing a separate Zenject binding, so the panel goes through the same window lifecycle as its siblings. The field must be assigned in the scene or prefab, or the binding gets a null. A test should open the repair window through the windows controller and check that it appears on screen.